The routine that imports a KDF file for NW and BASIS devices, and the handler that starts reading, are very hard to follow. Almost every step goes through separately named delegate holders with unclear names. Examples are the header check, clearing and filling the header list, setting `DataContext`, and building status messages. Reading the code does not tell you what it does, and every fix means chasing indirections. I want this import path written in plain, direct terms that match the rest of `MainWindow`. Its observable behaviour must stay the same: messages, return values, screen updates, and sensor-table selection.

Today the load routine opens the file, buffers it, and reads it again as text. It builds an `EndianBinaryReader` over an in-memory copy and then branches on `Device`. Nearly every operation is reached through a named holder's `Invoke`: `KelpCanyon` for the file check, `Holder030` for the text fingerprint, `EndianProvider` for byte order, `CobaltIsle` and `BasisHeaderValidatorNw` for header validation, and many more. This includes the holders that set `KDFContent_NW`, `KDFContent_BASIS`, their shadow copies, `IsKDFLoad`, `LuftSensor`, and the `DataContext` of `SensorGroupBox` and `MainGrid`. The control flow is sound. What is missing is any readable statement of what each step does. The same applies in `ReadKDF_Command_Executed` to the parameter comparison, the two start messages, and the worker's cancellation flag.

My approach is to treat each holder as a thin forwarder and write its target directly. That covers `Path.HasExtension` for the file check, and `CalcCRC` on the header structs for validation. It covers `Root.getInstance().HeaderList` `Clear`/`Add` and `new FixHeaderClass()` for both device namespaces, and `EndianBitConverter.Little` for byte order. It also covers plain property assignments, `string.Equals`, `string.Format` and `string.Concat` over `Properties.Resources` entries, `ShowMessageBox`, and the existing instance method `FindLuftSensTable`. For the text fingerprint I expect an MD5 over the UTF-8 bytes, formatted with `BitConverter.ToString`, which needs `System.Security.Cryptography`. I still want to confirm each holder's real target before trusting a mapping, especially the extension check, the fingerprint, and which resource string each message holder returned.

I considered an alternative: keep the holders and just give them better names. That still leaves a layer between the reader and the call, with nothing gained. Every target is already an ordinary member or framework method, so calling it directly is simpler.

The values read through `BinaryResources.ReadInt32` and `StringResources.ReadString` stay exactly as they are. They drive the file mode and access, the seek offset, the memory-stream flag, the return values, and the message box arguments. I don't touch them, so the `true`/`false` outcomes of every path are unchanged. Control flow is also unchanged:
- A header that fails `CalcCRC` posts an error and returns before `HeaderList` is cleared, so the current state on screen survives.
- `First()` on an empty `TKDLuftSensTableList` still throws into the catch block, which posts `LoadError`.
- The sensor loop still selects only the first sensor that matches on both `Key` and `_Value`.

This depends on other parts of the project that use the same names. `LuftSensTableObjekt` needs to expose `SensorObject`, `Table` and `FilePath`. The BASIS content needs `TKDLuftSensTableList`. The resources need to come from `OneU3Prog.Properties`. The `LuftSensor` setter and the USB, project and settings code need the matching renames, for example `GetLuftSensTable`, `CheckSaveAndWriteKDFs` and `usbConnection.IsConnected()`. The comment on `sameTable` should name `FindLuftSensTable` instead of the holder. I'll check that every resource key I reference actually exists before building.

Tests should cover these cases:
- **NW file, valid CRC:** the file populates `KDFContent_NW` and its shadow, binds `SensorGroupBox`, and posts the byte-count message with `array.Length`.
- **NW file, bad CRC:** the file posts the NW error and leaves `HeaderList` untouched.
- **BASIS, matching sensor table:** when the table matches, `LuftSensor` is selected; if `sameTable` holds, the table list is replaced and the update message names the sensor and file path.
- **BASIS, table differs:** the shadow is re-serialized.
- **BASIS, no matching table:** the message box shows, and `LuftSensor` becomes null.
- **Error paths:** a missing file or no extension posts `LoadFileError`, and an exception posts `LoadError`.
- **Text fingerprint:** `fileText` equals the dash-separated MD5 of the file text.